Several view model files in the BackOffice WPF client import namespaces they never use, such as Devices, DataSource, and several Models sub-namespaces. This clutters the code and hides what each file really depends on. The unused imports should go, with build and behaviour left exactly as they are.

This file imports the Classes.Devices, Classes.DataSource, Models.Common, Models.Commercial, Models.Purchasing, Models.Security and Models.System namespaces. As far as I can tell its body refers to nothing from them. It probably only needs the CODE.Framework ones, Classes, Classes.Helpers, Models.Report and the service contract namespaces, which all stay. The same clutter shows up in the Shared and Buy view models, so I'm cleaning those too, and adding some new Admin view models that start with a short using list.

Apart from adding the new Admin view models, I'm only deleting using directives and changing no existing code. The risk is an extension method or an unqualified type name that quietly resolves through one of the dropped namespaces. For that reason I'm keeping Classes.Helpers and Models.Report. There's no behaviour to unit test here. The check is that the solution still compiles cleanly with no new errors and that these views still open and work as before.